In an online match, when the set-up countdown runs out, the player is not automatically marked ready. The opponent is left waiting indefinitely. When the timer reaches zero, the player should show as ready and the peer should be told, just as if they had pressed ready.

The set-up phase begins with "80" in multiTime_Txt and counts down. When it hits zero nothing forces the player into the ready state. The only change is a test in OnlineTests, so this is about pinning the timeout behaviour down, and the countdown code itself still needs a look to confirm it does what the test expects. The simplest place for the timeout to end up is the same ready path a button press uses. That way the background sprite and the network message stay consistent and no second route sends READY.

The test matches against a Bot peer and waits until set-up. It checks the starting 80 and waits 79.5 seconds to confirm the player is still not ready, with playerNameBG on normalBlueBG. That guards the boundary, so ready does not fire early. After one more second the timer should read "0", the background should switch to readyBlueBG, and the peer should receive "PAIRED Alice" followed by "READY", in that order.